The mission state serializer still treats wire value 3 as COMPLETED, but the mission State enum now names value 3 REWARD_REDEEMED and defines COMPLETED as 2, the same value as ACHIEVED. Missions whose reward has been redeemed should write and read as value 3 and come back as REWARD_REDEEMED, so the client reports their state correctly.

Today the hand-written writer for PbRoleMission.State emits field 1 as a varint of 1, 2 or 3 for READ, ACHIEVED and COMPLETED, and throws for anything else. The reader maps 1 and 2 to READ and ACHIEVED and 3 to COMPLETED, and throws for every other wire value, including 0. The enum declares COMPLETED = 2 and REWARD_REDEEMED = 3, and READ = 1 and ACHIEVED = 2 are being declared on it. So the switch arm for COMPLETED has the same constant as the ACHIEVED arm, which the compiler rejects. Even apart from that, the reader would return a member whose numeric value is 2 for wire 3.

The fix is to use REWARD_REDEEMED as the member for wire value 3 in both directions and to bring the comment in line with that. I keep the explicit switch and the throwing default rather than casting the integer straight to State. That way undefined values keep failing loudly, and the comment saying no member maps to 0 still holds. One edge case is that COMPLETED now shares its value with ACHIEVED. Writing COMPLETED will probably go out as 2, and reading it back will give ACHIEVED. Code elsewhere that still tests for COMPLETED to mean "redeemed" needs a look.

A test should check that READ, ACHIEVED and REWARD_REDEEMED serialize to 1, 2 and 3 and read back unchanged. It should also check that wire 3 deserializes to REWARD_REDEEMED, and that 0 and values above 3 throw.